The shared drawing resources offer pools for fonts, string formats and solid brushes, but none for RectangleF. Drawing code that needs layout rectangles therefore builds new ones every time, unlike the other resources. Add a RectangleF pool, reachable through the same static entry point as the existing pools.

Today the static holder exposes Fonts, StringFormats and the solid brush pool, and each is backed by an ObjectsPool subclass. The brush pool's subclass supplies a reset hook that sets the color back to black. I'll follow the StringFormat pattern: a protected static field created with a pool size of 10 and a public static RectanglesF getter. The new RectangleF_Pool derives from ObjectsPool<RectangleF> and overrides GeneratePoolObject to wrap an empty RectangleF.

The catch is that RectangleF is a struct. PoolObj hands out a copy, so edits the caller makes never reach the pooled value. I'll say that in the doc comment. It also means a brush-style reset hook would do nothing here, so I'll leave it out.

I still need to check that ObjectsPool<T> accepts a value type, since it probably has no class constraint. The pools sit in the Base_Lib namespace, and the callers' using aliases for Base_Lib.ObjectPools point into it. A test should show that RectanglesF hands out an empty rectangle and that changes to a copy do not affect later rentals.